When no exact QuickWizard file exists for the given name2 and no file matches the fallback pattern either, loading dependent values crashes instead of just adding nothing. A missing QuickWizard script should mean no dependent values are added, not an exception.

Today, if the exact file is missing, the code derives a pattern from name2, taking the part before the dot plus the first character after it. It then calls Directory.GetFiles with that pattern and takes FirstOrDefault. The comment says the first match "must exist" for the read that follows. When nothing matches, fileName is null and File.ReadAllLines throws. That is the cause: FirstOrDefault can return null, and nothing guards it.

I prefer to guard the read itself and treat a null fileName as an empty set of lines. Adding an early return before the parsing loop would skip whatever runs after it, so I avoid that. With empty input, oncaseFlag and mSelectedParameter stay at their initial values and no dependent values are produced. I also need to update the comment.

The sibling routine that builds scriptFile has the same null-to-ReadAllLines path, so it gets the same treatment. There only the edited value is recorded.

The name2 split still assumes a dot followed by at least one character. That is a separate precondition which this change does not address.

A test should cover three cases. With no exact file and no pattern match, the call completes without throwing and adds no dependent values. With a matching fallback file, it is still read. With an exact file, it is still read.